In the selection tool's master network setup, the local holding the existing IO-Link master network is named as if it were a boolean ("masterNetworkExists") even though it holds a network object. It should read as what it is, so the setup logic is easier to follow.

The method looks up the first IO-Link network attached to MasterArticle through NetworkHelper.GetNetworks. If none is found, it creates one with CreateMasterNetwork and connects the article. Otherwise it assigns the found network to _masterNetwork. The variable is called masterNetworkExists, and a later "_masterNetwork = masterNetworkExists" reads like assigning a flag to a network field. The comment already says _masterNetwork must be resolved first, because project lookup, connections and cleanup all depend on it, so this spot should be clear at a glance.

I'm renaming the local to existingMasterNetwork. That keeps the null check meaningful and makes the else-branch assignment read correctly. An alternative is collapsing the branches with a null-coalescing expression. I'm not doing that because the create path also calls ConnectArticleToMasterNetwork, and keeping the if/else makes that side effect visible. The variable is method-local, so nothing else needs updating and behaviour is unchanged. No new test is needed beyond existing coverage of both the create and reuse paths.